The buttons on the generated garage screens (the car repair and edit screen, the shop and the buy-coins window) come out with no caption, so players see blank buttons. The same holds for the buttons on the other generated screens. Every button should show a caption that goes through the game's localization, so the text follows the selected language. Some captions should differ from the button's object name: the edit-player button in the garage should read as "Driver", and the rewarded-video button should read as "FreeCoins". Object names and click handlers must stay as they are.

Right now every button on these screens comes from Build.Button(name, parent, target, method). The name is used as the GameObject name, and the target and method wire up a persistent click listener. Nothing gives the button any text. The repair buttons and the three coin-pack buttons are built with only a name and a parent, and their listeners are added afterwards with EngineHost.AddPersistentListener so that an argument can be passed (the part name in lower case, or the coin amount). So these prefab screens end up with buttons that have a working handler and no caption.

I need a way to give each button a caption key, and the key can't always be worked out from the object name. In this file EditPlayer should read "Driver" and EditCar should read "Car". In the main menu and the world screens the same "EditPlayer" name should read "Garage". RewardedVideo becomes "FreeCoins". All three Buy15, Buy25 and Buy50 share "Buy", and the five repair buttons share "Repair". Renaming the objects to match their captions would probably break whatever looks them up by name, and it would still fail where several buttons share one caption. So the key goes in as its own optional argument after the method name. The object names stay the same.

For the buttons whose listener is added separately, I pass null for the target and the method and give only the caption. Build.Button probably adds a listener only when a target is given. I still need to check that it really skips listener wiring on nulls, or these buttons would gain a broken second listener. Where the key matches the name (More, Less, Back, Next, Prev, Close, ResetStory), I still pass it explicitly so every call reads the same way. ResetStory looks like a debug or maintenance action, and it still needs an entry in the localization table like the rest.

Changing this one file is not enough. Build.Button has to take the extra caption parameter and create a text child that is re-localized, the same way the Quality slider's "Label" child is handled. The main menu, world and option screens need the same treatment. Sliders and toggles in the settings screen need a matching helper that attaches a caption and then returns the control, so the field assignments still work. Every new key (Driver, Car, Repair, FreeCoins, Control plus each action name, and so on) also has to exist in the localization data. I still need to check that, because a missing key would probably show as blank text or the raw key.

There is one edge case with the remap buttons in the options screen. They already get a "Binding" text child that shows the current binding. The new caption child must not clash with it or take its place, so I have to make sure the caption uses a different child name. The same goes for any button whose prefab already has a text child with the name the builder uses for captions.

A test should build each of these screens and check three things. Every button should have a caption child that carries the expected key, including the shared keys on the repair and coin buttons. The GameObject names should be unchanged. Each button should have exactly one persistent listener, and it should point at the same method and argument as before, especially on the repair and coin buttons where the target and method are null.